The four tutorial controllers for move, tackle, pass and shoot each carry their own copy of the same cursor plumbing. Each one creates and sets up a cursor, ignores clicks while the cursor is hidden, shows the cursor at a square, and clears the board and destroys the cursor at the end. These copies can drift apart. The shared behaviour should live in one place, and each controller should keep only its own click logic and its own extra cleanup.

Right now the shoot controller holds its own tutorial, board and cursor fields, plus a playerId field. Init builds the cursor through EntityDatabase, calls Init on it at SquareIndex.zero, hides it, and subscribes HandleOnCursorClick. That handler returns early when the cursor is inactive. ShowCursor activates the cursor and moves it to a square. End removes the ball listeners, clears the board's active index list and destroys the cursor object. The move, tackle and pass controllers repeat almost all of this word for word.

I'm introducing an abstract base controller. It holds the protected tutorial, board, cursor and playerId fields. It has an InitCursor helper, a virtual End, the shared ShowCursor, and an abstract HandleOnCursorClick. I'm putting the active-cursor check in the base's click subscription rather than in each handler, so no subclass can forget it. The shoot controller keeps its team field and still assigns it in Init. It overrides End to remove the ball listeners before calling base.End, so the order of cleanup stays the same. Its click handler becomes a protected override. Pass gets the same treatment. Move and tackle simply drop their End. Tests should confirm that a click on a hidden cursor does nothing, that a visible click reaches the subclass, and that End still clears the board and destroys the cursor.